The launcher's web links have no test coverage. When a product tile is clicked for something that isn't installed, the launcher asks whether to go to the download page. Answering Yes should open that product's page on the maker's site and close the launcher. The menu entry for visiting the maker's site should open the site, and pressing Escape should fade the launcher out and hide it. None of this is checked today, so a regression in how pages are opened or how the launcher closes would go unnoticed. Tests are wanted that pin these behaviours down under the existing stub harness.

The test constructor already sets up a harness. It symlinks a recording stub under the names `powershell`, `ClipTable.exe` and `Ssms.exe` into `_bin`, points `STUB_LOG` at a log file, and puts `_bin` first on PATH. Launched programs append their name and arguments to the log, and the tests read that log back. Pages are opened the same way the launcher opens anything, by handing a target to the process machinery. So the simplest way to observe a page being opened is to make the URL itself resolve to the recording stub.

A URL contains slashes, so the stub name for it is a path, not a flat file name. Joined onto `_bin`, the double slash after the scheme collapses, and the site becomes `http:` followed by the host under `_bin`. The product page goes one level deeper. I put the product page under a `pages` subdirectory and add both `_bin` and `_bin/pages` to PATH, matching how run-launcher.sh probably arranges it; that mapping still needs a look. Because the names nest, I create each parent directory before the `ln -s`, and I do it for every name in the loop, which is harmless for the flat ones. The log should then record the full URL with a trailing space, like the other entries do for empty arguments.

The not-installed case needs the confirmation box answered. I start a WinForms `Timer` at a 200 ms interval that scans `Application.OpenForms` for a button whose text, with `&` stripped, is "Yes". The timer does nothing until the button exists, then stops itself and clicks it. Then I left-click `dlAlphaButtonLogTableViewer` through `PerformClick` with mouse args. The modal box pumps messages, so the timer fires while the click is still in progress. Afterwards the form should be disposed and the only recorded call should be the product page.

The second test clicks the visit-site menu item and expects exactly the site URL in the log. It then checks Escape. The handler `frmMain_KeyDown` is non-public, so I invoke it by reflection with an Escape `KeyEventArgs`. The fade is animated, so I pump `Application.DoEvents` with 20 ms sleeps, at most 100 times, until the form stops being visible. Then I assert it is hidden and close it with the existing helper. Hidden, not disposed, is the right expectation here, because Escape fades the launcher out rather than closing it.

There are two edge cases. If no dialog ever appears, the timer just keeps ticking, and the test fails on the assertions rather than hanging on a click. The other tests only gain extra symlinks and PATH entries, so their expectations should not change. No production code needs to change for these tests.